The top node of the map layer tree is still typed and labelled as a generic objects node, and it opens collapsed. It should be identified as the database layers node and start out expanded. That way the export and drag-drop code, and users, can tell it apart from the background layers node and see the database layers immediately.

Right now the map layer view model builds its first root as a MapLayerTreeItemViewModel of type MapLayerTreeItemNodeType.ObjectsNode and leaves it collapsed. The background layers root is built next to it. Elsewhere, the code that decides on an entire-database export checks the map layer node against TreeItemNodeType.RootNode. That is the wrong enum for a map layer node, so selecting this root probably never resolves to EntireDb. I'll create the root as MapLayerTreeItemNodeType.DatabaseLayersNode with IsExpanded set to true in the initializer. I'll keep the _objectsNode field name and the PropertyChanged hookup so nothing else needs rewiring.

The same rename runs through the object tree. WorkspaceNode and RootNode become DatabaseNode in the GIS map drop handling and in the export check. The drop filter also changes which object tree nodes it lets through, from ObjectNode, GroupSubNode, AttributeNode, StandaloneNode or RelationshipRowNode to ObjectNode or GroupNode. Any other switches or converters on the old names, such as icons or labels, still need a look. A test should pin down that the first tree item has type DatabaseLayersNode, starts expanded, and makes the export path choose EntireDb.